The code that reads the item layout from XML in this custom control is hard to follow. Each attribute is turned into a string it already is. Each rectangle's Left, Top, Width and Height is parsed to an integer, turned back into text, and then parsed again. Several temporary variables exist only to hold those in-between values. I want the reading code cut down to what it actually does, so it is easier to maintain. The layout it loads and the way bad or missing attributes fail must stay exactly the same.

Today the loader walks the root's children. For each "Item" element it reads Height, BetweenHeight, BackSideWidth and ShowArrow through Convert, and calls ToString() on what GetAttribute returns. GetAttribute already returns a string, and an empty one when the attribute is missing, so that call does nothing. The inner loop over each child is worse. It reads Id, then for each of Left, Top, Width and Height it parses to int into m, formats m back into StrLeft, StrTop and so on, and then parses those strings again to build the Rectangle. The middle round trip cannot change any value. It only adds noise and four locals plus m.

I'll pass each GetAttribute result straight to Convert and build the Rectangle from the four Convert.ToInt32 calls directly. Then m and the Str* locals go, and only n stays. I considered keeping named int locals for readability. Putting the calls inline in the constructor is short enough, and it keeps the comment's promise easy to check against the code.

Behaviour must match what the comments describe. A missing or malformed attribute gives an empty or bad string, and Convert.ToInt32 or Convert.ToBoolean throws FormatException, as before. C# evaluates arguments left to right, so Left is still parsed before Top, Width and Height. The first bad attribute raises the same exception as before. Id is still read before the rectangle, and the switch on s1 is unchanged. So an unknown Id is still ignored, and a rectangle missing from the file keeps its default. The cast to XmlElement for non-element children still fails the same way.

This is part of a wider tidy-up. Elsewhere cds becomes InputInfo, the misspelled TatolW parameter is fixed, and a needless new TagConfigItem before an overwrite goes away. A test should load a known layout file and check the control's Height, BetweenHeight, BackSideWidth, ShowArrow and each named rectangle. It should also check that a file with a missing or non-numeric attribute still fails with FormatException.